The progress handler that feeds migrated analysis data into the analysis grid has a misspelled local name, "anlaysis" instead of "analysis". This makes the migration code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

In the migration setup, three Progress handlers are created. One sets ultraGridSamples.DataSource, another sets ultraGridAnalysis.DataSource, and a step-change handler is created too. All three are passed into migrator.PerformMigration inside the Task that is stored in m_importTask. The analysis handler's local is spelled anlaysisDataMigratedHandler. That typo makes it awkward to grep for "analysis" and looks careless next to sampleDataMigratedHandler.

The fix is a plain rename of the local to analysisDataMigratedHandler. It has to change at its declaration and at its one use in the PerformMigration call, where it is the fourth argument. Because it is a method-local variable, nothing outside the method can refer to it. No other file changes, and the argument order stays the same. There is no runtime behaviour to test. A clean build is enough to confirm that both occurrences match, and I can check that the analysis grid still fills during a migration run.